When the game picks three random images for a round, the last image in each resource set never appears, because the picks never reach the final index. Every sprite in a set should be able to come up, so players see all the content.

In getRandomStringArray, I load the sprites with getAllResource(name) and then choose three distinct indices r, r2 and r3 by calling UnityEngine.Random.Range(0, spls.Length - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one leaves out the last sprite completely. That is an off-by-one error. The fix is to pass spls.Length as the exclusive maximum. I don't need to clamp the results or add extra checks afterwards, because the range already spans exactly the valid indices.

There is an edge case in the rejection loops. With the old bound, a set of exactly three sprites gave only two usable indices, so the loop for r3 could never finish. With the new bound, three sprites is enough. Fewer than three sprites still makes the loops spin forever, so I should check how the resource sets are sized. A test should run selection many times on a small set and confirm that every index, the last one included, shows up and that the three picks are always distinct. Other places that call Random.Range with Length - 1 probably need the same fix.